Multi-scenario summary reports do not come out right. The statement generated by BuildUpdateQueryMultiScen inserts no Scenario or FiscalYears, and it groups only by summary case (and date). Results from different scenarios are therefore merged, and the insert list may not line up with the values selected. Each scenario should produce its own rows, carrying its scenario and fiscal years. The statement should also have the report's type available to it.

Today the multi-scenario builder writes "insert into tName(ReportRunCaseId, ReportId, EcoDate, BaseIncr, " and then the output columns and the select from BuildSelectColumns. Its group-by strings are "group by rs.SumCaseId" and "group by rs.SumCaseId, #prefix#.EcoDate ". The doc comment even says there is no Scenario column in the insert list. So rows for different scenarios that share a summary case and date are aggregated together. My understanding is that the select side probably already yields scenario and fiscal-year values, which would leave more values than columns. I still need to check that against BuildSelectColumns, since the insert columns and the select have to match one to one.

The fix is to put Scenario and FiscalYears into the insert list right after BaseIncr. Scenario goes into both group-by strings, and FiscalYears goes into the date-level one, so each scenario and fiscal year aggregates on its own. The selected expressions probably depend on the report type. So I prepend a declaration of @rptType, read from RptMeta.ReportNames by reportNameId, in the same batch ahead of the insert, rather than passing the type in from the caller. I'll also trim the outdated doc comment. The single-scenario BuildUpdateQuery is a separate method, and I leave it alone.

A test should build the query for a small Prod table with one Oil column, then take the first entry of multiScenarioQueryList. It should check that the comma-separated column list between "insert into" and " select " has the same count as the value list before " from ". It should also check that "declare @rptType" appears before the insert. The Split-based count is crude, and commas inside expressions could skew it, but for a single plain column it is fine.